The value that IPSession.Send returns is unreliable. It is documented as the queue length right after the string is added, but by the time it is read the send thread may already have drained some messages. Callers using it for flow control can then get a smaller, misleading count. Send should report the queue length at the moment of enqueueing.

Right now Send adds the IPMessage to mySendMessageBuffer. If waitUntilBufferEmpty is set, it then polls with Thread.Sleep(10) until the buffer drains. Only after that does it return mySendMessageBuffer.Count. Because the count is read at the very end, another thread that takes messages off the buffer can shrink it in the meantime. With waitUntilBufferEmpty the value returned is probably 0 or close to it, which a caller could mistake for the "not connected / closing" result. The fix is to record the count straight after the Add into a local variable, queued, and return that. I prefer this to moving the Return up, because the wait loop still has to run first. Whether any locking around mySendMessageBuffer matters here still needs a look.

The full-queue branch returns 10000 on its own path, and the not-connected path still returns 0. I should check that queued is only returned on the path where the Add actually happened. A test should enqueue with waitUntilBufferEmpty True and a live sender. It should assert that the result is at least 1 and equals the count observed right after adding, not the drained count.